When free text on the system settings form contains a double quote, an ampersand, an apostrophe or an angle bracket, the settings string the form builds comes out malformed. This affects the backup path, recording path, printer name, receipt title, receipt footer (phone, address, footer text) and report email. The same happens with a printer name or shop name that simply contains "&". Saving then fails, or the value comes back truncated or wrong. These fields should accept such characters and save and reload them exactly as typed. Numeric and checkbox settings should behave as before.

The save routine builds one long string in sb_Arguments by appending name="value" pairs, one per setting. Most values are checkbox states turned into 1 or 0, a SelectedIndex, or numbers such as Print_GaugeWidth, which goes through Convert.ToInt32. Some values are raw text the user typed or picked: TB_Sys_DBBakPath, textBox1_Sys_RecPath, CB_Print_Printer, TB_Print_Title, the joined telephone/address/footer for Print_FootNote, and txt_ReEmailName. Those go into the quotes unchanged.

That is the cause. A double quote inside a title ends the attribute value early, and everything after it is read as garbage attributes. The attribute-style layout suggests the string is probably parsed as XML attributes somewhere, which needs a look to confirm. If so, a bare "&" or "<" is also invalid markup even without a quote. Shop names and footers in particular often contain "&" or quotes, so this is an ordinary input problem and not an unusual one.

The code builds the string by hand with string concatenation, so the smallest consistent fix is to escape each free-text value at the point where it is appended. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with their XML entities. It is available without adding a using, so I will call it fully qualified. I could rewrite the whole builder with XElement or XmlWriter, but that would restructure every line and the way the string is handed on, for no gain in the numeric fields. Replacing only the double quote by hand would still leave "&" and "<" broken. For Print_FootNote I will escape after String.Format has joined the three parts. Escape does not touch '|', so the split on the reading side still sees the same separators. The existing problem of a '|' typed by the user shifting the fields is a separate matter, and this change does not resolve it.

For edge cases, Windows paths with backslashes and colons pass through Escape unchanged, so existing backup and recording paths keep saving exactly as before. Escape returns null for null input, but WinForms Text properties are probably never null, so the concatenation stays as it is. Values that are already purely numeric, or come from checkboxes, cannot contain these characters, so I leave them alone. That includes CB_Sys_ClearLogBeforeDays.Text and CB_G_Port.Text, which look like combo box choices. If either is editable free text it may deserve the same treatment later.

What else needs checking is the consumer of this string. If it is an XML parser, the entities decode on read and nothing more is needed. If a hand-written parser splits on quotes, it would read "&amp;" literally and need a matching unescape. Either way, the load path that fills these text boxes should show the original characters, not entity text.

A test should save a title, footer, printer name and email that contain ", &, <, > and ', reload the settings, and assert that each field is byte-for-byte identical to what was typed. A second case should confirm that a plain path such as one with backslashes and spaces round-trips unchanged. The footer case should check that the phone, address and footer still come back in their own fields when they contain "&" but no '|'.